The tutorial integration test stops as soon as a new player places the first cannon and the tutorial reaches the fake-battle phase. Nothing checks the rest of the onboarding: the two scripted battles, building the shipyard, ordering the first fleet, building the warfare center and the portal station, and arriving at the revenge step. A regression in any of these later steps would go unnoticed. The test should play a new player through that whole path, check the phase after each step, and confirm that the expected accelerate requests reach the server.

Right now the test starts a server for a new player, goes through the cannon placement clicks, and checks that TutorialBuildingManager.phase is FakeBattle and that the first slot holds Cannon1. It then checks the log for the custom-name and setCannonInSlot requests and confirms EngineHost.Exceptions is empty. It waits only 30 frames after clicking type1. That was enough when the test ended there, but it probably isn't enough room before the next tutorial click, so I'm raising that wait to 200 frames.

Past the cannon I follow the tutorial by hand. Clicking MainTutor should start the fake battle. I assert battleType is Fake and curStepNumber is 3. Then deploy_btn with a long wait should move things into Fake2, and I check attackerWin. Leaving through the results window back button and clicking MainTutor once more should put the phase at Shipyard. The frame counts are a guess at how long the animations take. If the test turns flaky, the first thing to try is longer waits, not a change to the order of steps.

The shipyard, the warfare center and the portal station each go through the same click sequence: tutor, shop, buildings tab, the building's icon, upgrade, then finish to accelerate. So I'm pulling that into one helper that takes the building name and the phase that should come next. It asserts that the building has reached level 1 and that the phase has moved on. I find the building by name with Find over buildingObjectControllList. That works as long as no other controller's name contains the same substring. If nothing matches, Find returns null and the test would fail with a null reference rather than a clear assertion. That is acceptable in a test, but worth knowing when reading a failure.

For the first fleet I click Light1 firstFleetCount times, finish the current1 queue, and assert there are 10 Light1 ships and the phase is Warfare. The hard-coded 10 probably equals firstFleetCount, but I haven't verified that. The shipyard queue amount is static state on UniverseSystemInfo, and a test that ran earlier in the same process could leave it set. An unexpected queue would break the "current1" slot I click. So Start resets shipYardQueueAmount to 0 before the server launches. Other static state on TutorialBuildingManager or BattleController might carry over in the same way and may need the same treatment. That still needs a look.

The test should pin down the phase after each milestone: FakeBattle, Shipyard, FirstFleet, Warfare, Portal and Revenge. It should also check both scripted battle types and the fleet count, and the log must show the fleet accelerateShipBuildQueue and build accelerate REST calls, so the finish buttons are known to hit the server. Since it now covers everything up to revenge, I'm renaming it to say so, and I'm keeping the empty-exceptions check at the end.